Clean up the map-search scene's open-level checks and route setup. The properties that test how far the map is revealed cast both enum operands to int before comparing, and the route calculation fetches a next node it never uses. Behavior should stay unchanged.

Right now isOpenNormalPoint, isOpenAllPointPosition and isOpenAll each compare OpenLevel values by casting both sides to int, for example (int)OpenLevel.NormalPoint <= (int)openLevel. C# already supports relational operators on two values of the same enum type, and they compare the underlying values. So dropping the casts gives identical results and reads more directly. I'm assuming openLevel is declared as OpenLevel. If it were an int field, the comparison without casts wouldn't compile, so the compiler will tell me. The ordering still depends on the enum's declared numeric values, exactly as it does now.

In the route block, after route is set to RouteType.Normal, a local nextNode is read from mapInfo.nodes[nextId] and then never used, which probably produces a compiler warning. The only possible side effect of the lookup is an exception if nextId is missing. Since the surrounding logic is built around nextId, I expect that key is always valid there, so removing the line shouldn't change behavior. Tests should confirm that the three flags flip at the same levels as before, and that route selection (Normal, Oneway, closed) is unchanged.